The base class for our document-database metadata providers is hard to read and maintain. Its shared state and helpers have single-letter or cryptic names (s, D, o, chb, N, v, J), so anyone changing view listing or column discovery must trace each one back to learn that it means the session, catalog name, settings, column query, view extra info, the "ok" check or the type-name mapping. I want these members, and every subclass and caller that uses them, to carry descriptive names. Behaviour must stay exactly as it is now.

DataTypeMapper holds four protected internal fields that every provider reads. s is the DataContext, D is the dbAlias passed to the constructor, o is the ProviderSettings from context.GetOptions(), and chb is the ColumnQueryBase set through SetSource. It also has three static helpers. N lists the extra info given to views. v returns true when the reader's current row has a non-null, non-zero value at okIndex. J maps a type name to a BSON type code, treating an unknown name as a string (2). The class summary already explains s, o and chb, which shows the names alone don't carry the meaning.

I'll rename them to context, catalogName, options and columnQuery, and the statics to ViewExtraInfo, IsOk and ToBsonType. I chose catalogName over dbAlias for D because of how it is used: it is the second argument to ColumnInfo in GetColumns and the first to TableInfo when views are listed, which is the catalog slot. I could keep the old fields and add well-named properties over them, but everything here is internal or protected internal, so all users are inside this project and a straight rename is simpler than two names for one thing. The class summary mentions chb by name, so I'll update it to say columnQuery.

One collision needs care. The constructor parameter is already called context, so the assignment has to become this.context = context, or it would assign the parameter to itself and leave the field null. GetColumns takes database and collection parameters, and none of the new field names match those, so nothing else shadows. ColumnQuery also has a static J of its own, a different method that prepares batch documents. Renaming ours to ToBsonType removes any chance of mixing the two up, and that J is being renamed in the same pass.

Callers have to follow. The view-listing provider builds its inner DefaultMetadataProvider from s and D. It checks server versions through o.B.F and o.B.K, passes o to DocumentQuery and s to ResponseReader, calls DataTypeMapper.v, logs through s.LogMessage and passes DataTypeMapper.N to TableInfo. All of those move to the new names. The collection-listing code that calls DataTypeMapper.v changes as well. Members reached through the settings, such as B, F, K, cib and y, and reader methods like qm and Wz, I'll leave alone for now; that is a separate cleanup. The compiler should catch any missed reference, but I'll still search for string-based lookups of these names, which would probably break silently.

Inside the columns provider the logic stays the same. GetColumns uses columnQuery when one was set and otherwise builds a new ColumnQuery. _id is the key column, and a column is nullable unless it is _id. AddColumn reads its separator from options.ColumnDelimiters[0], descends into objects (type 3) only when options.FlattenObjects is on and the object has children, marks a name whose types differ as a string, and expands arrays (type 4) up to the smaller of options.FlattenArrayCount and the child count.

Since only names change, tests should pin down behaviour that must not move. IsOk should be false for a null ok value and for zero, and true for a non-zero one. ToBsonType should return 2 for null or an unknown name and match names regardless of case. GetColumns should flag only _id as the key, respect a source given through SetSource, flatten nested objects and arrays with the configured delimiter and count, and report catalogName as the catalog. The view listing should still return an empty array for servers older than 3.4.